The COM coclass wrappers in the AxisVM interop namespace declare their type-library flags with a bare magic number, 2, in `TypeLibTypeAttribute`. Other wrapper files use `(short)2`, and some also pass `(short)0` to `ClassInterfaceAttribute`. This makes the attributes hard to read and inconsistent across files. A reader has to know that 2 means "can create" and that 0 means "no class interface." Every wrapper class should state these flags with the named .NET enumeration values. The metadata must stay exactly as it is now, so the attributes become self-documenting and look the same throughout the namespace.

Right now classes like `AxisVMCalculatedReinforcementClass`, `AxisVMCalculationClass`, `AxisVMCatalogClass` and `AxisVMColumnRebarsClass` carry `[TypeLibTypeAttribute(2)]`. This file already uses `ClassInterfaceType.None` for the class interface attribute, so only the type-lib flag is still a raw number. The value 2 is `FCanCreate` in `TypeLibTypeFlags`, which marks the coclass as creatable through CoCreateInstance. None of that shows at the use site.

`TypeLibTypeAttribute` has two constructors, one taking a `short` and one taking `TypeLibTypeFlags`. The named enum member is the plain choice. Both forms emit the same flag value, so the emitted metadata and COM activation behaviour should stay the same. The one thing to check is that every occurrence really is 2. If some class carried a combined value, I would need to OR the matching flags rather than assume `FCanCreate`. In this file every instance reads 2.

The same cleanup belongs in the other wrapper files, which use several styles. Some write `((short)(2))` with short names. Others are fully qualified with `global::System.Runtime.InteropServices`, and one writes `System.Runtime.InteropServices` without `global::`. Several of those also pass `(short)0` to `ClassInterfaceAttribute`, and that becomes `ClassInterfaceType.None`. In each file I keep its existing qualification style, so a file that spells the namespace in full writes the enum members in full too. That avoids needing new using directives, and files with short names probably already import `System.Runtime.InteropServices`, since they reference `ClassInterfaceType` unqualified. I leave the GUIDs, `ComSourceInterfacesAttribute` strings, attribute order and event declarations alone.

A test can check by reflection that each of these classes still reports `TypeLibTypeAttribute.Value` as `FCanCreate` and `ClassInterfaceAttribute.Value` as `None`. That pins down the fact that nothing changed semantically. A search for the leftover numeric forms, `TypeLibTypeAttribute(2)` and the `(short)` casts, across the namespace confirms none remain.